Two tests, one in LayoutTests and one in PlayerWindowTests, put Form2 into full screen and then copy the same steps to put it back by hand. In PlayerWindowTests the reset only runs if every assertion passes, so one failure leaves Form2 in full screen and spoils later tests. The reset should live in one place and always run.

Today both tests end with the same five assignments on Form2: FormBorderStyle back to Sizable, WindowState to Normal, Timer2 off, Label1 hidden, and Button3's text back to "□". They are done by hand because Mono reads no maximized state back, so the program's own way out (Esc or the menu) can't be used. LayoutTests already does this in a Finally block, but BackgroundMenuSwitchesToFullScreen runs it straight after its asserts. A failed Assert.That throws, the reset is skipped, and the shared Form2 stays borderless with Timer2 running for the tests that follow.

I'll move the five steps into a shared helper on AppHarness, next to Restart, and keep the Mono explanation in its summary. Both tests then call it from a Finally, and the PlayerWindowTests asserts get wrapped in Try. If full screen ever sets more state, I change only the helper. A later test should find Form2 Sizable with Timer2 off even after a failed assertion.